The ConPackUtilities sources for RIO pile up using directives that nothing references any more. This clutters the headers, drags in project and tool namespaces the code doesn't need, and hides the real dependencies. Trim every file down to the imports it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: Localizer, IEDUM, the SCLDS data interfaces, ACTInterfaces and plain DRAVEVIO.PCM.Utility. It still needs PropertyDefinitions, PCMInterfaces, Utility.Exceptions and Utility.Logging. The sibling ConPackUtilitiesRIO partials have the same buildup, so I am cleaning them all together. In those files I also take out a leftover alias and an unused constant, and drop a redundant `this.` qualifier. I am not rewriting any logic.

Removing a using can break a build in a non-obvious way. An extension method or a type name may resolve only through that namespace. An alias or an ambiguous type name may also change which type the compiler picks. So I check that each dropped namespace really contributes nothing to this file rather than trusting an IDE grey-out. There is nothing to unit test here. The check is that the project compiles cleanly with no new warnings and that the existing tests still pass unchanged.